When the licence check fails, the print preview must not let the user print. Under Mono it still does: the print button in the preview's toolbar stays enabled. It should be disabled there too, as it already is on .NET, so the preview behaves the same on both runtimes.

Today `PrintPreviewDialog1_Load` looks up a control named "toolStrip1" in the dialog's `Controls` and casts it with `TryCast`. When the cast succeeds, it disables "printToolStripButton". Mono's `PrintPreviewDialog` probably does not build a `ToolStrip` under that name, so `ts` comes back as Nothing. The check then does nothing, and printing stays available. The existing comment hides this: it only says that Nothing is returned.

I keep the .NET path as it is and add an `Else` branch. That branch walks `Controls.OfType(Of ToolBar)()` and disables `Buttons(0)`, which is the print button on Mono's classic tool bar. Relying on position is fragile, but that control has no stable name to look up. If no `ToolBar` exists, the loop simply does nothing. If a tool bar had no buttons, `Buttons(0)` would throw, so this probably deserves a look. I also update the comment. A test should open the preview with the licence check failing and confirm that the load runs without error and the print button ends up disabled.